The inventory transaction forms name the same grid columns differently: here quantity, free quantity, product code and product name are ColProductQty, ColFreeQty, ColProductCode and colProductName, while sibling forms use their own names. This makes shared logic hard to reuse and easy to break. These references should use one common column naming across the transaction forms, with the serial entry and row deletion behaving as before.

Today the serial handler reads paid and free quantity from ColProductQty and ColFreeQty and adds them, because every unit leaving stock needs a serial. It then opens frmProductSerials with the code from ColProductCode and the name from colProductName. DeleteRow walks forward from the given row and stops at the first row whose ColProductCode cell is empty. Other transaction forms are moving to the shared names Qty, Free, PCode, Product, BarCode and the rest. So I repoint these references to Qty, Free, PCode and Product. I keep the lookups by .Name here, as before, and leave the logic alone. The designer column names have to change in step, which still needs a look since the renames live in the designer file.

One snag: the local in the serial handler is also named Qty. Inside its own initializer, Qty.Name resolves to that int local, not to the grid column, so it probably won't compile as written. I have to check this before I build, and qualify the column as this.Qty or rename the local. I also need to search the rest of the form for leftover uses of the old column names. A test should pin down that the serial form gets quantity plus free, plus the correct code and name for the current row. It should also check that DeleteRow still stops at the first row with an empty product code.